Any peer can send a group join presence message that names any player. The receivers accept it, so a client can add made-up or other players to the roster. A join should count only when it is for the sender itself sent to the host, or when a client gets it from the host.

In the presence handling, a Join status goes straight into the full/closed check and then HandlePlayerJoin. Nothing compares presence.PlayerID with the player who actually sent the message, or checks whether that sender is the host. So peer two can tell the host that some arbitrary ID 9 has joined, or tell client one directly that it has joined itself. Both rosters then change. The fix is a check before the full/closed check. When the local player is the host, I drop any join whose PlayerID is not the sender. When the local player is a client, I drop any join not sent by mHostID. I drop with a break, not an error, to match the handler's other quiet rejections.

The test connects three peers, creates the group on the host, and joins one the normal way. Then two sends both forged messages. After pumping, the host roster and one's roster should both be exactly { 1, 2 }, which pins down that neither forged join was taken.